When an ERP bill has detail lines in several storages, the warehouse id sent for each line is wrong. A line in a different storage than the bill header switches the shared config to that storage's warehouse, and the switch stays in place. Later lines that belong to the header's own storage are then sent with the other warehouse, and the config keeps that id after the bill is done. A line with a main quantity of zero also makes the discount price calculation throw. Each line should carry its own correct warehouse, later work should see the header's id again, and a zero-quantity line should get a unit price of zero.

In the loop over detail lines, when `param.storageNo` differs from `d.storageNo`, the code looks up that storage's ERP config through `GetErpConfig` and writes its `KTypeId` into `param.raldalinConfigErp.KTypeId`. No branch ever puts the header's value back. The comment above it even says the id stays in effect for every later line until another differing line changes it. A bill whose lines go header storage, other storage, header storage therefore sends the third line to the wrong warehouse. After the loop the shared config still holds the id of whichever differing storage came last, so anything that reads `param.raldalinConfigErp` later gets the wrong id too.

I could stop mutating the shared config and pass a per-line warehouse id instead. But the rest of the loop, and maybe code beyond this method, reads `KTypeId` from that object, and I'd have to check every reader first. The smaller fix keeps the mutation. I capture the header's `KTypeId` once before the loop, add an else branch that puts it back for lines in the header storage, and put it back again after the loop ends, before the `db.AddInParam` calls. That way every line sees either its own storage's id or the header's, and the config leaves the method the way it came in. I'll reword the comment to match. One gap: if the loop throws partway through, the restore after the loop is skipped. Wrapping the loop in try/finally would cover that, and it's worth considering.

The second issue is the discount price. `DiscountPriceDec` divides `DiscountTotalDec` by `d.qty.ToDecimalIfNull()`, and a zero main quantity throws. It's a divide-by-zero exception, since this is decimal division. I'll guard it so a zero quantity gives 0, and otherwise keep the division rounded to six places. The total still comes from either `assQty` or `qty`, depending on `URate`, and I leave that as it is.

Tests should cover three things. First, a mixed-storage bill in the order header, other, header, checking that each line gets the right warehouse id and that `param.raldalinConfigErp.KTypeId` equals the original afterwards. Second, a bill where every line is in the header storage, which should be unchanged. Third, a line with qty 0 and a non-zero assQty, which should give a discount price of 0 with no exception, while the existing example (total 24.00, qty 12, price 2.000000) still holds.